When a host's address is edited through the Change dialog and the list re-sorts, the property pane can end up showing a different host. It should keep showing the host that was just changed, at its new address.

After the Change dialog closes, the handler updates the image list, the host list and the list view row for `indx`. It then calls `MySetInfomation(indx)`. Updating the row can re-sort the list, so the changed host may no longer sit at `indx`, and the pane fills from whatever row is there now. The current test never catches this because it has only one host, so the index can't move. I'll look the row up again by the host's new address with `GetListViewByIP(mh.GetIP())` rather than trying to work out where the sort put it. Addresses are checked for duplicates, so matching on the address should find exactly one row.

In the test I'll add a second host, 127.0.0.10, so that changing 127.0.0.1 to 127.0.0.2 puts it second. The test should pin down four things. The list reads 127.0.0.10 then 127.0.0.2. The moved row's image index is 0. `lstvProperty` shows 127.0.0.2. The dialog still receives the old address and an interval of 30.